The small data classes for item stacks, world items and normalized maps each open with the same long block of copied using directives, most of them unused, and none says what it represents. Trim the noise and give each type a one-line description, without changing behaviour.

ArenaInventoryStackV01 sits in TesArenaRemake.Foundation.PlayableRuntime but opens with the same boilerplate as its neighbours. That block imports System, System.Collections.Generic and System.Linq, plus GameStart, ItemRuntime, RpgSystems, Population, Modding, P27, CombatSimulation and the parent TesArenaRemake.Foundation. The parent import is redundant, because lookup from a nested namespace already walks outward. The others look copied rather than needed. The class holds plain members such as a nullable Condition, so I expect it to compile without any of them. Where a type still depends on a System collection, that probably resolves through implicit usings, but I need to check this.

Rather than prune each file one import at a time, I drop the whole block and add a short summary saying what the type is: a stack of one item in an inventory or container, with quantity, condition, charges and magic. The members themselves stay as they are. No behavioural test applies. The check that matters is a clean build of the project, which shows that no type lost a namespace it depends on.